The shipping schedule form lets the user pick how many days to show with a slider, but nothing checks that picking a different number and pressing the filter button actually gives a grid with that many day columns next to the four fixed ones. A regression test for this is wanted so a wrong column count shows up quickly.

The shipping schedule form, F_HarmonogramWysylek, builds its grid dgMain from the value of the trbLiczbaKolumn track bar when btnFilter_Click runs. Other tests in this suite already drive forms through the WithForm, Field and Call helpers, and the existing schedule test above only looks at cell contents. The number of generated columns is not pinned down anywhere. I want a test that changes the day count and checks the column count. To be sure the new value is really picked up, it has to differ from whatever the bar starts at, so I toggle between 7 and 8. That way the test does not depend on the form's default.

The test clears tblZamowieniaSzcz and tblZamowienia first, so the grid is built from an empty order set. It also copies libuser32.so next to the program assembly if it is not there yet, because the form probably needs that library at load time. The expected count is 4 fixed columns plus the chosen day count. I also assert that WithForm collected no message boxes, so an error dialog during filtering fails the test rather than passing silently. No production code changes.